In the fortress fight the player is the defender, yet selection treats the defending side as unselectable. The player cannot select their own soldiers, and selecting does not bring up the army menu, so the defence cannot be commanded. The player should be able to select their own defenders and give them orders from the menu.

Right now EvpArmy rejects any soldier whose side is Side.defenseSide. In the fortress, though, the player's soldiers are the defence and the incoming waves are the attackers. So select all and rect selection pick up nothing the player owns. The check has to reject attackSide instead. Also, none of the selection paths opens the army menu: single select, rect select, select all, and the bulk add near the end. Each of them should call EvpArmyMenu.Open once the selection is set. Rect select should only do this when something was actually caught, so an empty drag doesn't bring up a menu with nothing to command.

The fight test should cover this the way a player plays it. After the attackers show, it waits a bit, since select all probably only takes them a couple of seconds after they appear. Then it clicks selectall and checks that the first defense soldier's Selection child is active. It clicks UIEvpArmyMenu.PATH_ATTACK and asserts that the soldier's commandState is SoldierCommandState.Attack. After that the existing win flow continues unchanged.